Refreshing one application's node in the admin tree currently wipes the group-node bookkeeping for every application, not just the one being refreshed. Other applications' nodes then lose their tracked entries. Refresh should rebuild only the selected application's nodes and leave other applications' state intact.

Right now Refresh_Click clears the selected node's children, calls FrmMain.appGroupNodes.Clear(), and then calls AddAppNodes to rebuild. The Clear() is there because AddAppNodes adds this application to appGroupNodes again. But Clear() throws away the entries for every other loaded application, so after one refresh the rest of the tree loses its group-node tracking. There is a second, similar problem. AddAppNodes probably also registers the top nodes in allTopNodes under keys built by GetKey(appName, topNodeName). Stale entries for this application stay there across a refresh, which likely causes duplicate-key errors or leaves references to nodes that no longer exist.

My plan is to remove only FrmMain.CurrentAppName from appGroupNodes. I also remove this application's allTopNodes keys for each top-level category: Operation, Step, Job, ComputerGroup, Dependency, Schedule, ParameterGroup, Parameter, Operator and AlertList. I still need to confirm that this list matches exactly what AddAppNodes inserts. I also need to check that CurrentAppName is the selected application when the click fires. A test should refresh one application twice without errors and confirm that a second application's entries survive.